The wire and clearance study form (FrmWireSakuRikakuJoken) gets all of its field help text from MSG.S008DblEndless, a message module that belongs to a different calculation. That ties this screen to another screen's code and wording, so any change made there also changes what users see here. I want this form to own its help messages and call them directly. Each text box, safety-factor field and grid column should still show the same kind of hint it does today when it gets focus, with no change to any value.

Right now every Enter handler on the form only calls a routine in MSG.S008DblEndless: msgN, msgP1, msgP2 and msgP3, msght, msgh, msgL0, msgt, msgAr, msgAh, msgUv, msgv and msgη for the text boxes, and msgSyuAnzen, msgOukouAnzen, msgMakiageAnzen and msgNiageAnzen for the four safety-factor controls. The six grids pick a routine by e.ColumnIndex. The four rope grids each cover columns 0 to 4, DataGridView1 covers 0 to 2, and DataGridView2 covers 0 to 3. DataGridView2 is the only one that passes anything along: it sends e.RowIndex to msgL1 for the length column. None of the handlers read or write a value, and the summary comment already says so.

The trouble is that the messages are reached through another calculation's module. This screen's hints cannot be fixed without touching code that another screen also uses, and its wording can change when someone edits that other screen. The fix is to give this form its own message routines, under the same names, and have the handlers call them without qualification. I am keeping the names so every call site reads the same as before and the mapping from control to message stays easy to check.

Another route would be to keep the qualified calls and just copy the S008DblEndless module under a new name. That keeps a shared module that other screens can still reach. Routines that live with the form, probably in another part of the partial class, match how the form is already split up and keep each screen's wording in one place. The new bodies still need to be written. I also need to check whether S008DblEndless is used anywhere else before I think about removing it.

Dropping the qualifier carries one risk. Each unqualified name now resolves against the form's own scope first. KentouKeikan is the name most likely to collide, because it looks like something a control or field might also be called. If a member already has one of these names, the call could bind to the wrong thing or fail to compile. I need to search the class for each name. msgL1 has to keep taking the row index as an Integer, and its body should probably handle a row index the grid may report outside the data rows.

The column-based switches stay as they are, including the comment that messages are tied to column positions. Reordering grid columns would still show the wrong hint, and this task does not try to fix that. The dialogs arriving at the same time (dlgVersion, dlgTyuusyaku and the two blank reference-figure forms) are separate from this and need nothing from these handlers.

A test should check that focusing each text box shows the hint for that field. It should do the same for each of the four safety-factor controls. For every grid it should enter each handled column, 0 to 4 on the rope grids, 0 to 2 on DataGridView1 and 0 to 3 on DataGridView2, and confirm the right message appears. For DataGridView2 column 1 it should enter more than one row, so the row index is shown to reach msgL1. It should also confirm that no input value changes after any of these handlers runs.